The first-person hands' crosshair decides whether it "can hit" by running its own target scan. That scan duplicates the one the player's attack uses to pick a target. The two can drift apart, so the crosshair might show a hit the attack would not land. The crosshair should rely on the same targeting rule as the attack.

Right now the hands component has a private HasTarget that walks every MonoBehaviour via FindObjectsOfType. It keeps IDamageables that are not on this gameObject and report CanBeDamaged, are within _range (squared comparison, inclusive), and pass PG.InFOV.IsInFOVInAngles with _aimAngle. PlayerAttack's private FindTarget applies the same filters but returns the nearest match. The rule lives in two places.

I'll make PlayerAttack.FindTarget public and static, taking the origin transform, a reach and an angle, and exclude self.gameObject instead of its own gameObject. The crosshair then calls it with its own transform, _range and _aimAngle, checks for non-null, and drops HasTarget. Returning the nearest rather than the first match doesn't matter for a yes/no answer. Reusing it keeps one definition instead of another copy. PlayerAttack's own call has to pass transform, _reach and _FOVAngle. A test should confirm the crosshair reports a hit exactly when the attack would find a target at the range boundary and the angle boundary, and that an object's own damageable is never counted.